The server's query registry has no entries for notifications, document attachments, email/SMS templates, user location tracking, the misc log or the communication log. Clients asking for these get nothing. We need queries to list a user's unread in-force notices and count them, and to mark one read. We also need to list and show a document's attachments and delete them by document, and to read, filter and save templates. Finally we need to record and read back user location points, write misc log entries, and find past mails of a kind so one can be resent.

The static setup methods fill two lookup tables: m_ListGetSubQuery for reads, keyed by GetQuerySubType, and m_ListSetSubQuery for writes, keyed by SetQuerySubType. Each area sits in its own #region, and the last read region handles the Ghana tax-code mappings. Writes mostly go through the UpsertText and InsertText helpers rather than raw SQL. Notifications, attachments, templates and the tracking and communication logs have no entries in either table, so the callers that need them have nothing to run. I am keeping all of them in one new region in each method so they are easy to find together.

The unread-notification filter is the subtle part. A notice applies when enterprise_id is null (meant for everyone) or matches @1. Zero means "any" for enterprise_type and product_type, and -1 means "any" for the trial flag. Null valid_from or valid_upto leaves that side of the window open, and a notice is excluded once a read row exists for @0. The list query and the count query must agree, so I am putting the from/where text in one constant, PendingNotification, and building both queries on it. That avoids two copies drifting apart. The list orders by updated_at descending.

For attachments, List_Attachment returns a blank char(1000) url column that the caller fills in, so the result shape already has room for it. Display_Attachment accepts either an attachment id or a document vid in @2. If both happen to match different rows, ordering by (a.id = @2) desc with limit 1 prefers the exact id match. Template columns go in one constant, TemplateColumns, shared by the display query. fltEmailSMSTemplate takes the caller's condition text as @0 after "where 1 = 1", the same way GetUserTracking takes an optional user filter as @4. Both depend on how the callers build that fragment, and I still need to check those callers.

GetCommunicationLog pairs each log_communication row with the latest log_url_transaction of the same company and mail_type at or before that mail. It uses a correlated subquery inside a left outer join, so a mail with no matching transaction still comes back, just with null vid, vno and vtype. This is a nearest-earlier match rather than a true foreign key, which I accept because no link column exists between the two tables. Rows come newest first.

On the write side, Save_EmailSMSTemplate upserts on id = @0, LogMisc and Save_UserTracking are plain inserts, and Delete_AttachmentMobile removes a document's rows by vid. MarkRead_Notification is meant to insert a read row the first time and otherwise just refresh updated_at. Its parameter positions follow the InsertText column order, so notification_id is @4 and user_id is @5. Nothing outside this file changes, so the GetQuerySubType and SetQuerySubType members these entries use probably already exist. I need to confirm that, because a missing member would not compile.

Tests should check several things:
- A notice stops appearing in both the pending list and the count after it is marked read.
- Marking the same notice twice leaves exactly one read row with a newer updated_at.
- Null validity bounds and the 0 and -1 "any" values behave as described.
- Display_Attachment prefers the id match over a vid match.
- A communication log row with no transaction still comes back.
- A template round-trips through save and display unchanged.